Several tests in MultiJobTests confirm a popup dialog by copying the same few steps inline: wait for the dialog to open and finish tweening, let a couple of frames pass, then press its confirm button. These copies can drift apart, and any timing fix has to be made in each place. The tests should confirm dialogs in one consistent way while keeping their current behaviour.

Right now three spots do the same thing by hand: the request flow with `requests.approvalDialog`, opening guild chat with `guild.chatAgreementDialog` when `LocalSaveData.Instance.is_chat_agreement` is false, and the support request using the `reliefDialog` from `detail`. Each one asserts `Until` the dialog's gameObject is active and `IsTween` is false, runs `EngineLoop.RunFrames(2)`, and then calls `Press` on `confirmButton`. There is nothing special about any of them. They are copies, and a copy is where a flaky wait gets fixed once and missed elsewhere. I want every site to call one `Confirm(dialog)` routine. That routine probably exists already, since no other file has to change. Before I switch over, I need to check that it really does all of the same steps: the same wait condition, the same frame delay, and a press on `confirmButton`. If it skips any of them, the tests could become timing-sensitive.

Some details need care. The chat agreement confirmation must stay behind the `!agreed` check, because the dialog does not appear once the user has agreed. I also need to check that `approvalDialog` and `chatAgreementDialog` are typed so they fit the routine's parameter, the way `relief` is cast to `DialogControl`. The assertions that follow each confirmation stay as they are: waiting for `doneDialog`, for `guildChatControl`, and for `anyone` to become non-interactable. Those assertions already check the outcome, so the existing tests should pass unchanged. That is what I would run to confirm the refactor keeps behaviour.